The test startup hook can drive the camera, explosion and glint scenarios, but it has no way to exercise the ocean renderer. I want the game, started by the ocean tests, to report the ocean's height at the point under the main camera and the nearby body's ocean radius. It should then count the frames drawn over a few seconds and switch the Ocean graphics setting off. That lets the tests check sea level, ongoing rendering, and how the scene looks with and without the ocean.

The hook runs a background thread that branches on the "act" string. Each branch does some work, prints "tests:" lines, sleeps, and ends with "tests: done at frame N". The existing branches cover portraits, camera, explode and glints, and nothing covers the ocean. The new ocean tests start the game with act "ocean". They wait for a line beginning "tests: ocean on" and later for exactly "tests: ocean off", and they compare window captures taken before and after that point.

I'll add an "ocean" branch. It takes the main camera and its NearbyCelestial, gets the ocean renderer from Program, and finds the point under the camera. To get it I normalize the body's CCE position relative to the camera, transform that into the body's CCF with GetCce2Ccf, and scale by MeanRadius. That point goes to GetOceanHeightAtPositionCcf. The radius comes from _celestialToOceanRenderData keyed by the body's Hash, printed in km. I use the renderer's own query rather than reading a vehicle's value, so the test pins down the renderer's answer directly.

Frames are counted over a 5000 ms sleep. Then I set GameSettings.Current.Graphics.Ocean to false, print "ocean off", and sleep 4000 ms so the test can capture the window after the change. The branch assumes a nearby body and an ocean renderer both exist, hence the null-forgiving operators. Clouds are off in the tests, so the ocean is visible. The doc comment at the top of the class gains the "ocean" entry.